Replies from the emulator can arrive out of order. When a command has a bad or missing parameter, its error reply is sometimes delivered after the reply to a later command. Several commands sent close together can also be handled at the same time, so a "get" may answer before the "set" sent just ahead of it has taken effect. A client talking to the emulator should see each reply in the order its commands were sent, with any error for a command arriving before the reply to the next command. Tests and clients rely on that.

Two separate things break ordering. In the shared parsers (GetChannel, GetInput, GetOutput, the state and value readers), every error reply goes out through a Task.Run that nobody awaits. The parser returns right away, the handler carries on, and the error can be written to the client at any point, including after a later reply. On top of that, the emulator's Send starts each incoming command in its own Task.Run. Two commands sent back to back are then parsed and handled in parallel, and nothing decides which one replies first.

In the parsers, I will send the error and block until it is done by calling Wait() on the task returned by Reply. I could turn every parser into an async method that returns Task<int>, Task<decimal> or Task<string>. That would make every handler that calls them change too, such as the router's get and set paths and the level and state handlers, all to fix one ordering problem. These helpers are short and synchronous by design. Blocking on a single send keeps their signatures. It is reasonable because the command is already running on a thread-pool thread. Reply probably does not need the blocked thread to finish, but I still need to check that.

Serialising commands is the other half. Without it, a synchronous error in one command still races the whole of the next command. I will keep one running task in the emulator and attach each new command to it with ContinueWith, using TaskScheduler.Default so the caller's scheduler plays no part. The body is an async lambda, so I need Unwrap. Without it, the stored task would finish at the lambda's first await rather than when the command has been fully handled, and the next command could start early. Reading and replacing that stored task has to happen under a lock, because Send can be called from more than one thread. A SemaphoreSlim or a queue would also work, but a task chain is the smallest change. ContinueWith runs whether or not the previous task faulted, so one command that throws does not stop the ones after it.

There are edge cases. Some paths already send two errors for one bad input. A channel of 0 falls through to the range check but passes it, while an output of -1 fails the 1..Length check. They will still send both errors, but now in a fixed order, not in a racing one. If Reply faults, Wait surfaces it as an AggregateException inside that command's handler. That ends the current command, not the chain. The router still stores some out-of-range inputs after GetInput has reported its error. I am leaving that as it is, because it is not an ordering problem.

The comments need updating. Several comments in the parsers and in the router and state handlers say an error is "queued", which will no longer be true. They should say the error is sent. The class summary, which warns that ordering is not guaranteed, should instead say that an error reply comes before any later reply.

For tests, I want two properties pinned down. First, send a get with an out-of-range channel, then a valid get straight after. The received text must be the out-of-range error first, followed by the valid reply. Second, send about twenty set-then-get pairs without waiting in between, with a small message delay. The output must be each "+OK" followed by the value just set, in the order sent. With concurrent handling, that second test would probably fail now and then.